Writing a property value to an AutoCAD object always upgrades the object to write mode and re-adds the property set, even when that set is already attached. Writes should only touch the object's attachments when the set is genuinely missing. Redundant upgrades and re-adds are unnecessary work and can fail or mark objects as modified for no reason.

Right now EnsurePropertySetAttachedToObject unconditionally calls entity.UpgradeOpen and PropertyDataServices.AddPropertySet on every write, then fetches the set id with GetPropertySet. The doc comment even says so. Upgrading forces the entity open for write whenever we write a property, and calling AddPropertySet on an object that already has that set is redundant at best. It probably also marks the entity as modified, or risks an exception depending on how the API treats duplicates. What I want is to look the set up first and only attach it when it is absent.

GetPropertySet probably throws an AutoCAD runtime exception rather than returning a null id when the set is not attached, so I will wrap the lookup in a try/catch on Autodesk.AutoCAD.Runtime.Exception and treat both a catch and a null id as "missing". Only then do I upgrade, add and re-read the id. The rest of the method stays the same: it opens the set for read and handles null. I will update the summary comment to match. Tests should pin down two things. First, an object without the set gets it attached exactly once. Second, an object that already has the set is written to without being upgraded or having the set re-added.